The flight tests never exercise the zoom/pan pad. Nothing checks that one finger dragged on it turns the pilot's head, that two fingers spreading apart zoom in, or that the zoom returns to zero once the fingers lift. Part of the reason is that the test touch helper can only send fingers as already moving, so a test cannot begin or end a touch. It also hardcodes its own phase in an odd way. I want a flight test that places the pad the way the game does, drives it through a full touch sequence and confirms all three behaviours without logging any errors.

The `Fingers` helper builds one `Touch` per position, hands them to `Host.Touches` and advances a frame. Its phase expression picks `TouchPhase.Moved` on both branches of the ternary, so every finger it sends is always Moved. `Tap` does not use it at all. It writes raw `Touch` structs with Began, then Ended, then an empty touch list, each followed by a frame. As a result there are two separate ways of faking input, and the shared one cannot express the start or end of a touch. A pad that tracks a finger from Began through Moved to Ended can't be driven with it.

I'll have `Fingers` take the phase as its first argument and apply it to every finger. That makes the helper honest, and it lets one call express a one-finger start, a two-finger move or a two-finger release. `Tap` should then be written in terms of it: Began, an extra frame, Moved, then Ended, so that the finger is held for a few frames the way a real one is. I'd rather fold the two paths together than add a second helper that only sends Began and Ended. With two helpers the pad test and the tap on `tapStart` could drift apart in how they fake a finger. The old `Tap` cleared the touches with an empty list after Ended, and the new one does not. I'll check that nothing downstream of `tapStart` depends on that, since other tests call `Tap` too.

The new test starts an offline flight in Tonkin with the jet. The two view pan sense prefs need to be in place before `Scenes.AddZoomPan` runs, because the pad or camera mount probably reads them when it starts. The prefs are X at 5 and Y at -5, as the boot stores them. After starting, I look up the `CameraMountZoomPan` under the Player and the `TouchReceiverZoomPanExtension` on the object tagged `uiZoomPanPad`. The touch point should be where its TouchObjectEditor puts the pad: 0.75 of the screen width and 0.6 of the height. Hardcoding that point in the test is intentional. If the layout moves the pad, the test should fail.

For the one-finger case, I begin a touch and drag it left in three steps of 20 pixels. With the configured senses, a horizontal drag should probably turn the head about its y value and leave x alone. So I'll assert that `head.y` is below -1 and that `head.x` stays 0 to three places, which guards against the axes being swapped. The sign depends on the sense values, so I'll confirm the direction against the mount's code rather than assume it.

For the two-finger case, I move two fingers apart over eight frames and assert that `pad.zoom_mag` is positive. Then I end both touches, clear the list, and run two frames so the pad can settle. After that, `zoom_mag` must be exactly 0, which pins down that zoom is released rather than left stuck. Like the other flight tests, the new test also asserts that `Debug.errors` is empty.